The help form's tree control is called settingsTree, but it holds no settings. It lists the help topics: Items, Master list and the other top-level nodes whose selection fills the detail panel. The misleading name sends anyone working on the form, or on the UI tests that reach into its fields by name, looking in the wrong place. The control should be named for what it shows. Behaviour, layout, node text and selection must stay exactly as they are. The tests that look the tree up by field name must keep finding it.

The help form has one TreeView, settingsTree, plus a panel holding headerLabel and detailLabel. Its AfterSelect handler, settingsTree_AfterSelect, reads the selected node's display text and matches it against fixed strings such as "Items" to decide what goes in the panel. The load path sizes the tree and the panel for several screen resolutions, collapses the tree and selects Nodes[0]. That selection raises AfterSelect, so the panel opens showing the "Items" text. InitializeComponent builds the nodes, wires up the handler and adds the control to Controls. Nothing in any of this is about settings. The tree is a topic index, and the old name probably came over from a settings form. It now misleads readers.

The change is a rename only. I use topicsTree for the field and topicsTree_AfterSelect for the handler, so the handler keeps the control-name prefix that other handlers in the form probably follow. I also change the Name property string from "settingsTree" to "topicsTree". I considered leaving the Name property alone, since nothing at runtime in this file reads it. But a Name that differs from the field name is a trap for anyone who later searches by name, and the designer convention is to keep them equal.

Every use must move together, because the compiler only catches some of them. It catches the field declaration, the construction in InitializeComponent, the property assignments, the Nodes.AddRange call, the event wiring, Controls.Add, the handler's read of SelectedNode.Text, and the Size and Indent assignments in each resolution branch, including the 480-wide branch that sets only Size. It does not catch the designer comment banner that labels the tree block. I update that too so the generated-code comments stay truthful.

The compiler also cannot protect string lookups, and there is one in the UI tests. They reach the tree through App.Field<TreeView>(help, "settingsTree"). If the field is renamed and that string is not, the lookup fails at run time, not at build time. That test has to change to "topicsTree" at the same time. I should also search the rest of the project for the literal "settingsTree", in resources, other reflection helpers or designer files, before calling the rename done. I have not checked those yet.

The edge cases are about what must not move. Node text is not touched, which matters because the handler matches on exact text and a changed string would leave the panel empty after hideAllOptions runs. The order of AddRange stays treeNode1, treeNode6, treeNode10, so Nodes[0] is still "Items" and the initial selection still fills the panel. The per-resolution sizes, indents, panel positions and icon sizes stay the same, and so does the 480x526 designer size.

The existing test already pins down the important behaviour, once its lookup string is updated. It finds the tree by its new field name, selects the first child of the first top-level node, and reads detailLabel. That shows the field is reachable under the new name and that AfterSelect is still wired to the renamed handler. If the wiring were broken, the label would not update after that selection.